Several test classes each carry their own copy of the same helpers: reading RX.log while the logger holds it open, pressing a key on a window, and capturing what winmm writes to standard error. Maintainers want one shared copy that every test uses, so the copies cannot drift apart.

Today SoundTests has its own libc dup, dup2 and close imports, and its Mci helper redirects file descriptor 2 into a fixed "mci.txt" in the working folder, then reads that file back. ShowTests does the same job a different way: it opens a temp file with raw open flags. It also has its own Log and Key helpers. Two other tests inline the RX.log reader and the OnKeyDown reflection, and EngineProbe has another Log. Because the copies differ, the behaviour can drift between them.

I will move the stderr capture into TestEngine as StandardError, writing to a temp file from Path.GetTempFileName. I keep the FileStream-plus-dup2 form, and the finally still restores and closes the saved descriptor even when the action throws. Mci then becomes a thin call to it, and the interop imports here go away. Log and Key also move into TestEngine, with Key taking any Control. EngineProbe's Log callers probably need switching over as well. The existing MCI assertions should keep passing unchanged.